On the wifiGoogleCht platform, the server list shows the wrong number of pages. When the tab-0 servers already fill complete pages, an extra blank page appears. The page count also ignores the padding rows that keep those servers on whole pages. Paging should match what is actually displayed.

Right now the total page count is `Mathf.Ceil(servers.Count*1f/PAGE_COUNT)`, taken from the raw list. On the wifiGoogleCht platform, though, the display pads the tab-0 group (`odd`) with empty `ServerUserChecker` entries so it ends on a page boundary, adding `15 - (odd.Count % 15)` of them. When `odd.Count` is an exact multiple of 15, that expression gives 15, so a whole blank page gets added. I'll wrap it in `% 15` so the padding is zero in that case.

The page count also needs to count the padding. I'll add a helper that returns `servers.Count` on other platforms. On wifiGoogleCht it rounds the tab-0 count up to a multiple of PAGE_COUNT and then adds the remaining servers. This assumes PAGE_COUNT is 15, which still needs checking. The padding is built only from items with tab 0 (`odd`), and this count assumes the rest is laid out unpadded; that also needs confirming. Tests should cover zero tab-0 servers, an exact multiple, and a partial page.